The code that builds an episode's on-screen title, such as "3: Pilot", has an else branch that appends an empty string when the title is missing. It does nothing. It should go, so the code reads plainly. The drawn title must stay exactly as it is.

Today the text starts as the episode number plus ": ". Then the code checks TheEpisode.Title. If the title is not null, it appends the trimmed title. If it is null, the else branch appends "", which leaves Texte as it was. So the else branch has no effect, and a reader may wonder whether it was meant to supply a fallback. Dropping it states the real intent: append the title only when there is one. I am not adding a placeholder. That would change what shows on screen, and this is only a cleanup.

The edge cases stay the same. A null title still gives "N: " with the trailing space. A whitespace-only title still trims to an empty string. MakeImageTextInfo and the centred DrawImage call after it do not change. A test can render an episode with a null title and one with a padded title, and check that the text is "N: " and "N: Title" as before.